The battle tests leave two behaviours unchecked. One is which bullet texture the slingshot shows when the graveyard scene starts. The other is whether zombies stay paused while the shop is open and walk on once it is closed. Both should be pinned so regressions show up.

The existing tests already check a lot of the first graveyard screen: the score, level and countdown read back through Shown, and Errors stays false. What the slingshot has loaded as its bullet image goes unchecked. I add a check that the Texture helper on /Main/slingshot/slingshot_bullet returns the bullet_0001 path under image/640x960/scene/interface/graveyard. That catches a wrong default bullet or a wrong resolution folder.

In the shop flow, the test taps TipsYes and checks that /shop appears and the tip is gone. It never asks what the zombies are doing meanwhile. ZombieMainList.isPause is the flag I can read. I assert it is true while the shop is up, then tap /shop/shop_close, wait 0.5, and assert it is false. Checking both states matters, because only testing the pause would miss a shop that never releases it. The wait after closing probably gives the close handler a frame or two to run. Nothing outside the test file needs to change, since these checks only read existing state.